When worn equipment changes, the bag raises its equipment-changed event with the whole equipment object. The equip-make window's refine panel expects that event to say which worn slot changed, so it does not react correctly after a wing is worn or swapped. The event should carry the slot so those panels refresh properly.

Right now F_EquipChanged calls Refresh(EM_BagEventType.EquInfoChange, equip), so the CEquipItem itself is the event argument. Per the task, the refine panel reads this event as a slot, an EM_EquWearType held as an int. A listener that casts or compares the argument as an int will not match an object payload. I can fix this in one place: the producer sends (int)equip.V_EquipType. The alternative is to teach each listener to unwrap a CEquipItem, but I would have to find and change every one of them. I also need to check the other EquInfoChange listeners to confirm none of them expects the object. Equip can be null, and in that case I send 0 instead of dereferencing it.

The doc comment should say the event names the slot. A test should wear a wing through WearEquipItemMessage, open the wing refine tab, and check that it shows the worn wing's refine value.